When a download category is created, the caller has no way to learn the id the database assigned to the new row, so it cannot immediately refer to or redirect to that category. Also, loading a second-level download category leaves its parent category reference empty. Creating a category should give back its new id, and loading a subcategory should fill in its parent.

Right now download_class_insert runs a plain parameterized insert through SQLHelper.ExecNonQuery. That call only runs the statement, so the identity value SQL Server generates for the row is discarded and cms_download_class.bh stays at whatever the caller set. I want the new id written back onto the object the caller passed in. To get it, the insert and the identity lookup have to run in one batch on one connection. So I open a connection from db.CreateConnection, append SELECT @@IDENTITY as 'bh' to the insert, add the same classname and chinesename parameters, and read the result with ExecuteScalar into bh. SQLHelper may have a scalar helper too, but I'd have to check it runs the batch on a single connection. SCOPE_IDENTITY() would be sturdier than @@IDENTITY if the table ever gets a trigger, but the database setup needs a look first. Without a try/finally or using block, the connection stays open when the command throws, so wrapping it is worth doing.

Separately, the second-class getter fills smallchinesename and bh from the first row but never sets bigclassname, even though the query probably returns it. I'll add it with Convert.ToInt32. A test should check that inserting a category sets a positive bh matching the stored row, and that loading a subcategory sets the right bigclassname.